The void-returning wrapper methods on PuffBlack and the other bullet types each store the result of il2cpp_runtime_invoke in a local, `__retval` or `intPtr2`, and nothing ever reads it. This is true for HitZombie, HitLand and the constructor. The pattern repeats across many classes, so compiling the project produces a flood of unused-variable warnings that hide the warnings that matter. I want these wrappers to stop keeping a return value they never use. Their behaviour has to stay the same: the same native call, the same virtual dispatch, and the same rethrowing of native exceptions.

In PuffBlack, HitZombie and HitLand first resolve the target with il2cpp_object_get_virtual_method on the live object. They then call il2cpp_runtime_invoke with a null or single-slot argument array and an out parameter for the exception. The constructor calls its method info pointer directly. In all three, the IntPtr that il2cpp_runtime_invoke returns goes into `__retval` and is never read again. These methods return void, so that pointer carries nothing the caller needs. The only thing that matters after the call is `__exc`, and that goes straight to Il2CppException.RaiseExceptionIfNecessary. The unused assignment is just dead code that the compiler warns about.

One option is to silence the warning with a pragma or an assignment to a discard. That would leave the noise in place across every generated wrapper and still suggest that the value means something. The simpler fix is to call il2cpp_runtime_invoke as a plain statement and drop the local. The call expression, its arguments, the virtual-method lookup and the exception check all stay exactly as they are. Only the binding goes away. Behaviour is unchanged, because evaluation order is the same and `__exc` is still filled through the out parameter before it is checked.

The same pattern needs to go from the sibling bullet classes: Puff, PotatoPea and PuffLove, including PuffLove's AttackZombie and TrySetMindControl, and ButterBullet, where the local is named `intPtr2`. Other files probably need the same treatment, so I will search for the remaining unused locals. I must not touch wrappers that return a value, because those really do read the pointer. No new behaviour needs a test. A build should show the unused-variable warnings gone from these files. A quick check should also confirm that a native exception thrown from HitZombie or HitLand still surfaces as a managed exception.